The daily export has several faults. When the archive upload fails, the run still ends as a success and leaves the zip behind. Because the newest local zip is what marks a day as exported, the next run skips that day and it is never sent. A failed upload of the completion marker also goes unnoticed.

The FtpProtocol setting only works if its case matches exactly, and any other value crashes the run. Store sales dollars are overstated on days with more than one tlog file.

Failed uploads should fail the run and be retried on a later run. Protocol names should be accepted in any case. Sales totals should be correct.

Today `AlreadyExportedToday` treats the newest zip in the directory as proof of the last successful export. That works because zips are never deleted. The problem is the archive upload failure branch: it logs the failures and just returns. The zip stays on disk and the run reports no error, so a later run sees today's zip and does nothing. My fix in that branch is to delete the zip and throw. The zip then stops standing for an export that never happened, and the run fails visibly. I also update the comment in `AlreadyExportedToday` to state the new rule. The completion marker's `PutFiles` result is currently only logged, so I throw when `IsSuccess` is false and pass the first failure as the inner exception. The existing finally block still removes the local marker file. I still need to check where these exceptions are caught, so that the run actually ends with a failure exit code.

For the protocol, `Enum.Parse` is case-sensitive and throws on an unknown name, even though the switch above it has already picked a protocol. A case-insensitive `Enum.TryParse` that only overrides the protocol on success keeps the switch's choice as the fallback. That is better than failing the run on a setting the switch can already handle.

In the store-counts query, `daily_total_store_counts` is joined to `tlog_history`, which probably has one row per tlog file. The CTE's `sales_dollar_amount` is then probably repeated for each of those rows, so `sum` multiplies it by the file count while the customer and item counts add up correctly. Taking `max` of the CTE value gives the single per-store-day amount.

A test should load two tlog files for the same store and day, with the second file contributing zero counts. It should assert that the exported sales dollars equal the single day's amount, not double it. Other tests should check that a failed archive upload leaves no zip and produces a non-zero exit, and that a lowercase protocol name is honoured.